Sale-item lines sent to the Citizen III register come out wrong for larger numbers and on machines with non-English regional settings. A quantity of 1234.5 is written as "1,234.500" and a price as "1,234.50", with a thousands separator the device does not expect. Other numeric fields follow the PC's culture, so on a Greek system they get ',' decimals. A set fee category is written as its enum name instead of its numeric code. The "3" command should always carry plain '.'-decimal numbers and numeric codes, whatever the host culture.

Right now `SaleItem.ToString()` formats `Quantity` with invariant "N3" and `UnitPrice` with invariant "N2". Invariant "N" formats include group separators, so any value of 1000 or more gets a comma inside the field. The remaining arguments, such as `VatRate`, go through `string.Format` with no culture, so they are formatted with the current culture. Under el-GR a fractional value, probably `VatRate` in particular, would get a ',' decimal separator. `GeneralFeeCategory ?? (FeeCategory?)null` passes the nullable enum straight to the formatter, which writes the member name rather than the integer code the device reads. The other nullable fields rely on null turning into an empty field, and I keep that. Only the fee category needs the same explicit HasValue-and-cast pattern that `SalesType` already uses.

I switch to "F3" and "F2" so the decimal places stay fixed and no grouping appears. I also pass `CultureInfo.InvariantCulture` to `string.Format` itself, so every remaining placeholder is culture-proof, instead of wrapping each field one by one. The payment, discount/markup and parameter builders have the same N2 or culture-dependent habit and should get the same treatment. Because `Quantity` is a float, "F3" works from its binary value, and 1234.5 is exact in binary, so 1234.5f still gives "1234.500". A test should set `CurrentCulture` to el-GR, build an item with quantity and price of 1234.5 and a fee category set, and assert the exact string, including "1234.500", "1234.50" and the numeric fee code.